The reward-building code in IcTaskItemUI names its locals num, num2, num3 and num4, and the accept-check method uses another num. Anyone reading or editing it has to keep track of which number means gold, which means experience, and which is the horizontal or vertical slot offset. That makes mistakes easy in code that lays out reward slots and scales rewards by level. The wanted outcome is that these locals have descriptive names matching what they hold. Behaviour, layout and shown values must stay exactly the same.

The task-item setup reads m_awardMoney and m_awardExp into two ints. For category 3 tasks it multiplies both by the main role's level, in plain int math. It then builds reward slots under m_awardItems from m_templateSlot. Each slot is placed at a position taken from two more ints. The horizontal one grows by 110 only when a slot and its IcSlot component are built, so failed slots leave no gaps. The vertical one starts at 0 and never changes. The accept-check method stores GetDoEven(8, 3) in a local and calls TriggerDailyTaskEvent when it is above zero. None of this is wrong. The trouble is that every one of these locals is a numbered num, and the comments nearby already have to explain what each one means.

My plan is a pure rename inside method bodies. The award money becomes money, the award exp becomes exp, and the slot offsets become x and y. In the accept method the counter becomes finishCount, since the comment says the panel shows the same value as the finished count. I am not pulling the slot-building into a helper, even though the money, exp and item branches repeat the same AddChild / position / GetComponent pattern. That refactor could quietly change ordering. In the exp branch the offset is advanced before Num is set, while in the money branch it is advanced after ShowNum. Keeping that order exactly as it is avoids any risk, so I stay with names only.

I also leave y as a variable instead of replacing it with a literal 0. It reads clearly beside x and keeps the Vector3 constructors parallel. The (float) casts stay as they are, because changing them is not the point here. The category-3 scaling stays int multiplication. The format strings with the [4c2707] colour prefix and the Language.Get keys "Gold" and "Exp" are untouched.

The edge cases here are about keeping the same values where they are used. The old num3 shows up in the money and exp branches and again in the item and role-info branches further down, each inside a loop over i. Every place that reads or advances it has to become x, or the code won't compile, or worse, if a name happens to clash, a different value gets used. I have to check that no other local in the method is already called x, y, money or exp. That includes loop or pattern variables in the later branches, such as cIsItem and icRoleInfo. A clash there would either fail to compile or shadow the value. The same check applies to finishCount in the accept method.

Nothing outside these two methods should need to change, since all of these are locals. The fields m_task, m_awardItems and m_templateSlot and the public TaskName and TaskDesc keep their names. The comments still describe the behaviour correctly after the rename, so they can stay.

A test, if one is written, should pin down that nothing changes. A category-3 task with 50 gold at level 12 should still show 600. Slots should still land at x offsets of 0, 110, 220 and so on, with y at 0. A slot whose IcSlot component is missing should still not advance the offset. For the accept path, TriggerDailyTaskEvent should fire only when GetDoEven(8, 3) is greater than zero.